Streaming breaks in three places when the player moves into negative grid coordinates or when the World is torn down in the middle of a move. Sub-layer cells on negative indices can be grouped under the wrong base cell: with uniform spacing, negative indices round toward zero, and in the one-cell-per-base case an index that is an exact negative multiple lands one base cell too low. A jump along an endless axis can give two cells the same WorldCell. Destroying the World part way through a move leaves chunk objects behind. Each cell should sit under the base cell it lies in, own its WorldCell, and be cleaned up on teardown.

The base-cell lookups for rows, columns and layers work in two ways. When the base layer holds one cell per axis, a negative index is handled as index / count minus one. That corrects truncation for -1, but for an exact multiple it goes one too far: row -4 with four rows per base row gives -2 instead of -1. When spacing is uniform, the lookup is plain index / spacing with no correction, so sub row -1 is placed in base row 0. Both mistakes group objects under the wrong base cell once an endless world reaches negative coordinates.

I want true floor division without floats. For a negative index I add one before dividing and then subtract one, so (index + 1) / n - 1. Checking this with n = 4: -1 gives 0 - 1 = -1, -4 gives -3/4 - 1 = -1, and -5 gives -1 - 1 = -2. I use the same guarded expression for all six lambdas and leave non-negative indices as they are. The comments should show both the -1 and -4 cases, because the current comment describes the off-by-one as if it were expected. The array-lookup branch is not changed by this.

The duplicate WorldCell comes from the chunk-transfer path. When a deactivating cell matches a cell about to be activated, its chunks are moved across and it goes straight to the pool through GetPoolForLOD(lod).AddObject. It stays in cellList2, though, and the end-of-operation cleanup clears it again. That cleanup probably returns it to the pool a second time, so one instance can be handed out twice. Rather than taking it out of cellList2, I will drop the early pooling. Then the cleanup, which already calls ClearWorldCellData on these cells, becomes the only place that clears them and should also be the one that pools them. I still need to confirm that the cleanup loop adds each cell to the pool, and I will update both comments so they say this.

Teardown is the third problem. RemoveAllCells walks only worldCells. If the World is destroyed while an operation is suspended, the cells it is working on sit in tempCellsNRO1, tempCellsRO1/RO2, cellList1 to 4, nonReadonlyList1/2 and lodTransitions. Cells being added may have chunks and not be in the hierarchy yet. Cells being removed have already left worldCells but still hold their chunks. Before the early return on an empty worldCells, I will gather every cell from those lists for every LOD, and both ends of every transition, then clear the lists. For each cell I destroy its chunks and set the slots to null. I remove a cell from worldCells only if the entry under its zeroBasedCellOnEndlessGrid is that same instance, because another, whole cell may share the key. tempCellsRO1 can be null, so it needs a guard. These cells are dropped, not pooled, because their state is partial. After a finished operation the lists are empty and this does nothing.

Alongside this, the listener-facing pieces in other files matter. UpdateUsers should stop rewriting LevelOfDetail, so a removed cell reports the LOD of its own objects. A World whose set-up failed should take no users. I will check that nothing else relied on LevelOfDetail following the active LOD.

The tests should pin these points down. Sub cells at zero-based -1 on a two-per-base grid, and at rows -4 and -5 against a one-row base of four, must be grouped under the right base cell. After two moves along an endless axis there must be 25 distinct WorldCells with the expected object names, no stray roots and no errors. Destroying the World at every frame of a move must destroy every attached object and notify users.